The opening trade payables form lets a user type in a supplier's opening balance but has no routine that stores it. The entry (invoice number, reference, branch, date, due date, supplier and balance) should be validated and written to THUTANGDAGANGAWAL. A new entry should record who created it and when; an edit should record who changed it and when, without touching the creator. The supplier's credit position then has to be recalculated, because opening payables count against it. Afterwards the form should return to browse mode and show the saved record.

The form already has the other pieces a save needs. There is validation I can call through DataIsValid, and there is a bEdit flag that tells a new entry from a correction. There are also the setTombol and RefreshData helpers for the browse state, and the supplier credit routine UpdateBatasKreditSupplier. What is missing is the write itself. Elsewhere the header saves are moving away from the fill-a-DataTable-and-MySqlCommandBuilder pattern to one parameterised statement through MySqlHelper.ExecuteNonQuery on sCONNECTSTRING. I'll follow that here, which means this file needs the MySql.Data.MySqlClient import.

The sibling forms use INSERT … ON DUPLICATE KEY UPDATE. This form already knows whether it is adding or editing, so I'll branch on bEdit. A new entry runs a plain INSERT that sets USER_NAME and TGL_INPUT=NOW(). An edit runs an UPDATE keyed on NO_FAKTUR that sets USER_EDIT and TGL_EDIT=NOW() and leaves the creator columns alone. A benefit is that a new entry whose invoice number already exists fails with a duplicate-key error instead of quietly overwriting someone's opening balance. Both statements can share one parameter array. CABANG takes txtToko.Text when bAdaToko is set and sToko otherwise, the same rule the other forms use. One edge: if the invoice number could change while editing, the UPDATE would match nothing and report no error. I still need to check that txtFaktur is locked in edit mode.

Order matters. Validation runs first and exits without writing. The credit recalculation, resetting bEdit, setTombol(True), RefreshData and moving focus to cmdTambah all come after the write. If the write throws, the catch shows the message and the form stays in edit mode with the user's input intact. A test should confirm four things: a new save fills the creator and input date, an edit fills the editor and edit date while keeping the creator, invalid input writes nothing, and the supplier's credit reflects the new balance afterwards.